The town CTF scene has two biplane runways at the far end of the field, but there is nothing solid behind them. Each runway should have a hangar-sized obstacle behind it. That gives crash behaviour, such as planes rolling into a structure and breaking parts, a real target in the scene and in tests.

Today the scene builder sets up biplane spawning and places two spawn points at x = ±60, y = 0.9, z = -70, facing the middle. Past the far end there is only open field. The vehicle tests now include a crash case: an empty plane is turned round and rolled at 14 m/s into the hangar behind its runway. That needs a solid object a short way behind each spawn point.

I'll use the existing Blank helper for this, the same way other simple solids are probably placed, rather than modelling a real hangar. I'm adding one block per runway at the spawn point's x, centred at y = 2 and z = -86, with size 12 × 4 × 2. That makes it wide enough to catch a plane that drifts a bit, and tall enough for the fuselage to hit it. The blocks go inside the non-lobby branch, after the early return for the lobby, so lobbies are unaffected. A test should check that a plane reversing from either spawn point actually collides with its hangar, and that the hangars don't block the normal take-off run toward the middle.